Pages shown in the PDF viewer are sometimes cut off, especially rotated or non-letter-size pages. Text drawn after a text-leading (TL) operator can also switch to the wrong font. Each page should show its whole crop or media box, and its text should keep the font set by Tf.

The page element sets its Clip from its own Width and Height, and swaps them for 90 and 270 degree rotation. That seems to assume the clip lives in the displayed, already-rotated space. But the drawn content is probably in unrotated PDF point space, with rotation and scale applied afterwards. So a control size that differs from the page box clips the wrong area. I'll build the rectangle from _page.PageRectangle's width and height for every rotation. That box is the crop box, falling back to the media box, keeping its own origin, with XOffset and YOffset holding that origin negated. After this the 90 and 270 branches match the 0 and 180 ones. I still need to check how the render transform is ordered relative to the clip.

For "TL", the code looks up a font from prePreToken. TL takes a single leading operand, so that token is just whatever came before it, and it overwrites fontObject. The lookup should go, leaving only SetTextLeading. Tests should check that a rotated page such as a 200 by 100 media box is fully visible, and that the Tf font survives a following TL.